Across the Mpc4g2 configuration classes, the static persistence-definition setup is cluttered with redundant casts. The parent definition is explicitly cast to IPersistedElementDefinition even though the static PersistanceDefinition field it comes from already converts to it. In some places the property arrays, factory lambdas and null arguments are also cast. This makes these long one-line declarations hard to read and review. I'd like them written plainly, with no change to element names, properties, factories or parent chains, so that what is persisted stays the same.

In the dual mathematical function file, the protection section's static initialisation builds a PersistedElementDefinition with the element name "Protection", an empty property array, an id factory, and the base section's PersistanceDefinition as parent. The block's static initialisation follows the same pattern with its element name and property list. Both wrap the parent argument in an explicit (IPersistedElementDefinition) cast. Sibling files have the same noise and sometimes more: casts on the empty array, Func<Guid, T> casts around the lambda, and an (IEnumerable<string>) cast on a trailing null. Because the constructor parameter is IPersistedElementDefinition, passing the base PersistedElementDefinition<T> should convert implicitly. The casts add nothing and make already-long lines harder to scan.

I'll drop the casts and leave every argument's value and order exactly as it is. For the null argument in the shaft-eccentricity case, removing the cast only matters if another constructor overload would accept null in that position. I need to confirm no such overload exists, or the call becomes ambiguous or binds to a different overload. The same check applies to the lambda: without the Func cast, overload resolution has to infer it, so I'll check there's only one viable overload. I'm not introducing helper factories or a shared base initializer. That would be a larger refactor of something that works. A mechanical cleanup keeps review easy across the many files involved.

The main risk is silently changing the parent chain or the element name, which would alter how configurations load. A test should round-trip a standard dual mathematical function block, including its protection section. It should assert that the inherited base properties still persist under the "Protection" element and that the definition's parent reference is still the base class's definition.